A few local names in this dialog class are misleading or badly spelled, and they slow down anyone reading the DC update code. The handler for the DC update-check event is named as if an installation checker raised it, but the event actually comes from an UpdateFunctions instance. In StartDCInstallation, the two stored statuses have names that suggest "fr" and "soil foundation" values instead of the DC foundation and DC soil statuses they hold. The COPYDATASTRUCT variable in the message handler has odd casing. Please rename these for clarity, and leave all behaviour exactly as it is.

The dialog resets DCFoundationStatus and DCSoilStatus to -1 and creates an UpdateFunctions object. It subscribes a handler to that object's OnDcUpdateCheckCompleted event and calls CheckDCUpdateAvailable. The handler is called InstallationCheckerOnOnDcUpdateCheckCompleted. That name looks like an IDE-generated subscription name, with the doubled "On", and it credits the event to an installation checker. The subscription line shows the source is updateFunctions. Following the same IDE convention but using the real source gives UpdateFunctionsOnDcUpdateCheckCompleted. I am keeping that convention rather than inventing a new style, because other handlers in the class probably follow the same Source+Event pattern. The handler is private, so the only places to update are its declaration and the one subscription. I should still search the class for any other reference, such as an unsubscribe, before I rename it.

In StartDCInstallation, frFoundationStatus holds the value read for "DCFoundationStatus" and soilFoundationStatus holds the value read for "DCSoilStatus". Both names misdescribe the key they read from. I am renaming them to dcFoundationStatus and dcSoilStatus so each matches its storage key. They are locals used only in the two comparisons against InstallationStatus.UpdateRequired. The logic stays the same: the foundation download and install actions are queued when the foundation status matches, then the soil pair is queued when the soil status matches, in that order. The existing comment about ordering remains accurate.

In the window-message handler, cOpyData is the marshalled COPYDATASTRUCT. I am changing it to copyData in the declaration, in the dwData check against Constants.UpdateCheckerRemoteUpdateMessageId, and in the PtrToStringAnsi call on lpData. The rest of that block, the empty-message early return and the surrounding try, is untouched.

Every change here is a rename of a private member or a local, so nothing outside the file should need updating. The compiler will catch any missed reference. No test asserts on these names. The behaviour worth pinning down is unchanged: after an update check completes, both status values are stored, and StartDCInstallation queues the foundation pair and/or the soil pair according to those statuses. If tests around that already exist, they should pass without modification.